When the database isn't open, reading the next log items in the playout engine throws and breaks read-ahead. The engine should treat this as "nothing read" and record that the station's log can't currently be read, so the problem can be reported to users.

Right now ReadNextLogItems calls FullLog?.ReadItems for each hour of read-ahead, advances _NextReadSequence by one hour, and returns False when items is Nothing. That handles a missing FullLog, but if the database isn't open, ReadItems throws an InvalidOperationException. The exception escapes the loop, and the caller gets an error instead of a clean False. I want that case folded into the existing "no items" path. So I catch only InvalidOperationException around the read, leave items as Nothing, and let the current early return do its work. I'm deliberately not catching broader exceptions, so genuine bugs still surface.

I also want the state visible. The class gains a HasDatabaseConnectionIssue property, and I set it from items Is Nothing on each pass. That way it clears as soon as a read succeeds. It also flags a null FullLog, which is probably acceptable, though worth a look. Note that _NextReadSequence still advances even on failure, so the hour is skipped. That existing behaviour is unchanged and probably deserves checking separately. A test should make ReadItems throw InvalidOperationException and assert False plus the flag set. It should then assert the flag clears after a successful read.